The kitchen-print startup loads its print configuration without saying which store it belongs to, so it may pick up print entries that are not the current store's. The print list should be scoped to the current store. The file also carries QR-code and COM helper imports it no longer uses.

The kitchen print flow logs its start and then calls DBBusiness.GetValidPrintInfoList() with no argument. Nothing ties the query to a store, so the list probably spans every sid in the table. Elsewhere in this layer, data calls already pass CommBusiness.GetSID() explicitly, for example ParamBusiness.GetParameter(CommBusiness.GetSID(), ...). So I will give the lookup a sid parameter and pass CommBusiness.GetSID() at the call site. That keeps the data method independent of the session and matches the existing pattern, rather than having the method look up the sid itself. The existing null check on PrintInfoModelList stays, so a store with no print entries takes the same path as before.

Any other caller of GetValidPrintInfoList probably needs a look and the same update. The ThoughtWorks.QRCode and COMHelper usings look unused here, so I will drop them, in line with the related cleanup of the QR members on the payment interface. A test should seed print info rows for two sids and check that only the current sid's rows come back. It should also check that an empty result still reaches the null branch.